The test comments still point to the old numbered partial-class files: Form1.37.cs and Form1.38.cs for where jpk.exe gets started, and fv.5.cs for where the document window writes the "Razem:" rows. Those files now have descriptive names. Anyone following the comments ends up looking for files that no longer exist. The comments should name the files that now hold that code.

The partial-class files of the main program were renamed from numbered names to descriptive ones. In this test file, two comments still use the old names. The class summary says jpk.exe is started from Form1.37.cs / Form1.38.cs with the connection string and "JPK_VAT" or "JPK_FA". The comment above the summary insert into nex_wyp_rejVat (vat id -1) says the document window writes that row in fv.5.cs. Nothing in the test logic depends on these names, so the tests behave exactly the same either way. The only problem is that the references mislead readers.

I replace the names in place. Form1.37.cs becomes Form1.ZdjeciaPowiadomienia.cs, Form1.38.cs becomes Form1.RezerwacjeKalendarzFiltry.cs, and fv.5.cs becomes fv.Zapisz.cs. I keep the wording and the slash-separated pair as they are. I don't rewrite the comments to describe the code without naming files, because the file names are what help someone jump to the launching code. I still need to check that the jpk.exe launch really lives in those two Form1 files and that the rejVat summary write is in fv.Zapisz.cs. The same kind of stale reference shows up in other places, such as Zlecenie.6.cs, which becomes Zlecenie.Podsumowanie.cs, and fv.2.cs, which becomes fv.Load.cs, so those comments get the same fix. No test needs to change, and no new test is needed.